The routine that builds a new sheet layout still reads the page settings through method-style accessor calls: Kind(), Path(), Autoscale(), Tolerance(), Hidden(), and the rest. The page settings are to expose these values as plain properties, as other settings objects in the plug-in do. The layout builder has to read them the same way so it compiles and matches the rest of the code. Every sheet must come out exactly as before: the same paper size, margins, scales, rotation, tables, image and summary message.

The layout builder takes a page settings object called layout and reads its fields in many places. It normalizes the product code from Kind(). It passes Path() and Autoscale() to GetPaperDimensions2 and ConfigurePlotSettings. It rotates the main viewport and the north arrow block by Tolerance() when its absolute value is above 1E-06. It decides on the detail table from Highlighted() and the four text fields Revision(), Stamp(), Creator() and Notes(). Footer() picks the footer summary branch, and Comment() is the raster image path. MinimumLength() and MaximumLength() are the fallback scales, and Hidden() widens the map paddings.

All of these are written as method calls. The page settings type is moving to plain properties, the same style the Preferences and LabelData objects in the newer files use. Once that happens, every one of these call sites stops compiling. Nothing about the logic is wrong. The only problem is the mismatch in how the values are read.

So I will turn each layout accessor into a property read and leave the arithmetic and branching alone. I am not adding wrapper methods on the settings type to keep the old call style. That would give two ways to read the same value and work against the move to properties. I am also leaving untouched the calls that really are methods on other types: DrawingSettings.DefaultWidth() and MaxLength(), the Resources.ResourceStrings lookups, and configuration.GetViasFolder() and GetBlocksFolder(). They belong to other types and are not part of this change.

I need to check each site individually, because a forgotten parenthesis pair fails to compile wherever it sits. In a comparison such as layout.Path == bF(), in the Math.Abs call, in the ternaries on Hidden and Autoscale, and in the string concatenation of the summary, a stray method group either fails to compile or, in concatenation, probably fails too. The types must also line up. Tolerance has to stay a double, because it feeds both Math.Abs and BlockReference.Rotation. Path must still compare equal to the resource string that sets the margin to 7 and the strip height to 44. MinimumLength and MaximumLength must still be doubles checked against zero before the 500 and 2000 fallbacks apply. Other files that read the page settings the old way will also need updating, and I still need to search for them across the project.

Behaviour has to stay identical. The paper size and the plot settings still come from the same Path and Autoscale values, and the plot settings are still committed in their own transaction. The image is inserted only when Comment is non-blank and the file exists, and a failed insert is still swallowed. The detail table still needs Highlighted plus at least one non-blank text field.

A test should build a layout from a fixed set of page settings and check what comes out:
- the margin, 7 or 11 depending on whether Path matches the second sheet size, and the strip height, 44 or 58, chosen the same way;
- the side padding 15 and top and bottom padding 14 when Hidden is set, and 7 and 6 otherwise;
- the rotation applied only when Tolerance exceeds 1E-06 in absolute value, with values near zero leaving both the viewport and the north arrow unrotated;
- the scale fallbacks when DrawingSettings gives no positive width;
- the summary message, with the Path text and the correct string chosen for Autoscale.